For ENEMY_026_03 and ENEMY_026_04 items, setup bails out early. The object it has already instantiated is left in the scene with no parent, name or state. These stray objects should not persist. The later ending-fade logic must still cope with an item that ends up with no object.

Right now the switch on cChaseItem.eItemKind returns null for ENEMY_026_03 and ENEMY_026_04 before any of the setup further down runs. m_Object has already been instantiated by that point, so it stays in the scene as an orphan with no parent, name or state. The fix is to destroy m_Object in that branch and clear the field to null before returning. I'm not going to move the instantiation below the switch, because that would reorder setup that may depend on the object existing.

Clearing m_Object creates a new edge case. The ending-fade method guards only with m_fadedOut and then calls m_Object.GetComponentsInChildren. If that method is ever called on one of these items, it would hit a null reference. I'll make it return early when m_Object is null as well. A test should check three things: no leftover object remains for those two kinds, m_Object is null, and calling the fade on such an item neither throws nor sets m_fadedOut. Other methods that touch m_Object probably need the same check.